Two calls in ZenlanoCameraCmdExtern use named arguments that no longer match the parameter names declared by ZenlanoCamSdk. These are `check:` for ZenlanoCam_SetCommandExeCheck and `enable:` for ZenlanoCam_SendVRoi. Because of this the class does not compile. It needs to build again so the camera driver can be initialised and the ROI can be sent.

Init turns on command execution checking through ZenlanoCam_SetCommandExeCheck(check: true) and then calls ZenlanoCam_DriverInit. The ROI path calls ZenlanoCam_SendVRoi((uint)index, enable: true, Top, Width) when index is 0. In C#, a named argument has to match the declared parameter name exactly, including case. The SDK wrapper's declarations now probably use `enable` for the first method and `Enable` for the second, so both call sites fail with a compile error.

The smallest fix is to rename the arguments to `enable:` and `Enable:`. I could switch them to positional arguments instead, but the names show which bool is meant, so I keep them. Behaviour does not change: the same true values go to the same parameters, and the order of the other arguments stays as it is. I still need to check other callers of these SDK methods, including the index != 0 branch, in case they use the old names too. A successful build is the real test here. A quick check that Init still returns the combined result of both SDK calls would also help.